When a network benchmark run is saved to history, it gets the peak GPU temperature, peak CPU temperature and peak GPU load from whatever performance test ran before it. Network runs should be stored without those stale peaks, so their history entries don't show misleading thermal and load data.

The method that records a run calls _benchmarkHistory.InsertRun and always passes _performanceTest.LastPeakTempC, LastPeakCpuTempC and LastPeakGpuLoad. Those values come from the last performance test. A network run never goes through _performanceTest, so it inherits peaks from some earlier, unrelated run. I want to check testType against PerformanceTestType.Network and pass 0 for all three peaks in that case. I'll add a short comment explaining why, because the intent isn't obvious from the call alone.

Zero is the neutral value that InsertRun already accepts. Changing its signature to take nullable peaks would mean changing the history schema and the display code, which is more than this fix needs. Other places that show peaks probably need a look so a zero isn't rendered as a real reading. Metric, secondary metric and profile still fall back to _performanceTest only when the caller gives no value, so they stay as they are. A test should record a network run after a performance test and assert that the stored peaks are zero, and also that a non-network run keeps its peaks.